Off Android, such as in the editor or the test harness, the game fails whenever it asks for the package's version code, because that lookup goes through Android-only Java classes. A login-style response missing its nested data also breaks the logging that follows it. Both should work on any platform.

GetVersionCode always builds an AndroidJavaClass for com.unity3d.player.UnityPlayer and walks currentActivity, getPackageManager and so on. On any other platform that call fails, so everything that reports a version breaks in the editor and under the tests. The smallest fix is to check Application.platform first. When it is not Android, I return Application.version, which is the nearest value the engine has. Faking the Java calls or wrapping the call in a try/catch is not the way to go, because it would hide real failures on a device. On Android nothing changes.

Further down, after a successful response, the callback runs and then Log.w prints data.data.device_id and data.data.id. If data or its inner data is null, that logging throws. I change these to null-conditional access so the log just gets null. These calls come after callback?.Invoke(data), so the callback, if not null, has already been invoked by then. A test should run the flow off Android and pin down that a version string comes back and nothing throws.